In the HTML validation report, when a return has both errors and warnings, the error table and the warning table give their detail rows the same ids, because the numbering starts again in each table. Clicking a formula in the warning table can then open the wrong hidden detail row. Each table's detail rows need their own distinct ids.

The report writer builds detailDivId and detailRowId from rowIndex alone, as `detail_{rowIndex}` and `detailRow_{rowIndex}`. The formula link calls toggleDetail with that same index, and the comment says toggleDetail looks up 'detailRow_' + idx. The error and warning tables probably each count rowIndex from the start, so the first warning gets the same id as the first error, and the lookup finds whichever matches first in the document. I'll put the error type into the ids, for example `detailRow_{r.ErrorType}_{rowIndex}`. I'll pass the same composite value to toggleDetail so the lookup still matches. This is smaller than sharing one counter across both tables, and the ids still show which table they belong to. The other writer's detailContainerId needs the same treatment.

For the test, I'm adding a warning rule next to the existing error rules, a "W"-typed evaluation whose variable is DMI2. The test then checks that the rendered HTML holds exactly two distinct detailRow_ ids, one from each table. The sibling test checks the matching detail_ divs.